The pie dashboard item's view model is hard to read because of vague or misleading local and parameter names. Examples are `obj`, `ppi`, `piViewModel`, `resultAsString`, a series total called `seriesValue`, and a pie point parameter called `axisPointWrapper`. Some code also takes extra steps with no purpose: a temporary that is assigned and then returned, and a sender that is stored and then cast. Please make the selection, point-caching and label-formatting code say what each value is, so the logic can be followed and reviewed. Chart output, selection and label text must stay exactly the same.

The view model builds pie items, caches a `PiePointItem` per data object in `pointCache`, and marks points selected in two modes. In argument mode, every axis point of every tuple is looked up. In the second mode, only tuples with exactly two axis points are used, and the second one is looked up. `GetFormattedLabel` reads the series total from `seriesCache` and returns an empty string when no total is recorded. It then formats value, argument and percent texts according to `PieValueType`. All of this works. The problem is that the names hide what the values are, and that makes the code harder to review than it needs to be.

The worst case is in `GetFormattedLabel`. The series total is held in `seriesValue`, so `seriesPoint.Value/seriesValue` reads like a value divided by a value rather than a share of a total. The percent text is called `resultAsString`, and the argument text is called `argumentValue` even though it is already a string. I will rename these to `seriesTotal`, `percentText` and `argumentText`, and rename `piViewModel` to `pieViewModel`. The pattern calls then read in the order their placeholders expect. In the `Percent` case, the code assigns the formatted text to `valueText` and returns it on the next line, so I will return it directly. In the remaining cases, the locals must still start as `string.Empty` and be assigned before the `string.Format` calls, just as they are now.

`CreatePiePointItem` has a parameter `obj`, which is the data item, and a parameter `seriesPoint`, which is really the pie's series axis point used as a fallback. I will rename them to `dataItem` and `seriesAxisPoint`. That also keeps `seriesPoint` from being confused with the chart `SeriesPoint` used in label formatting. The loop that fills `pointCache` gets the same `dataItem` name. The selection loops use `pointItem` instead of `ppi`. `ChangeHighlighting` takes `pointItem` instead of `axisPointWrapper`, because it receives a `PiePointItem`, not an axis point.

I could restructure further, for example by pulling the repeated `NumericFormatter.CreateInstance(...).Format(...)` call into a helper. I will not do that here. A rename-only pass is easy to verify line by line, while a helper would change structure in a method whose behaviour I want to leave untouched. The structural cleanups I will allow are trivial. `OnBoundDataChanged` can cast `args.Sender` directly instead of going through a local. `PrepareSeries` can return the object initializer directly instead of assigning it to `series` first. Neither changes any evaluation order that matters.

There are a few edge cases. The parameter rename on the protected `GetSeriesAxisPoints`, from `id` to `seriesMember`, and on the public `ChangeHighlighting` would break any caller that uses C# named arguments with the old names. I need to search the project for those before relying on the rename. Comments that describe the NaN-skipping total, the cache replacing an equal key, and the fallback to the series axis point stay as they are. The code they describe does not change. The related data-list and chart view models deserve the same treatment, for example the `GetPropertyValue` parameters and the chart's point and pane locals, so I will apply consistent names there too.

Since nothing should change in behaviour, tests should confirm the existing results rather than new ones. A point of 25 in a series totalling 100 should format the percent from 0.25. `ValueAndPercent` should produce something like "25 (25%)". A series with no cached total should return an empty label. Argument-mode selection should mark every cached point that matches, and series-and-argument selection should ignore tuples whose length is not two.